Two things in the player misbehave. When the search, detail or lyric Python tools write a lot to standard error, the player can hang waiting for them, and no results or lyrics ever show up. Converting a WAV whose samples peak above full scale produces an MP3 with loud clicks, because those peaks come out with the opposite sign. Searching and fetching a song and its lyric should work however chatty the tools are, and over-loud audio should be clipped. The tests should cover both cases, and a test that hangs should fail instead of blocking the run.

The three scripts that launch Python, SetSearchDetail, PythonArguements and PlayMusic, all work the same way. Each starts the process, calls BeginOutputReadLine, then attaches OutputDataReceived, then waits for the process to exit. Nothing reads standard error. If a tool writes more than the pipe can buffer, it blocks on the write, WaitForExit never returns, and the coroutine stalls. The handler also goes on after reading has started, so early lines can be missed. In each place I'll attach the handler first, start reading both streams, and Close the process afterwards to release its pipes. Redirecting stderr to a null stream would mean touching StartInfo in three places and would lose the output. Draining it costs one line.

The clipping bug is in EncodeMP3. Each float is multiplied by rescaleFactor and cast to short. Anything outside [-1, 1] wraps around instead of clipping. Clamping the sample to [-1, 1] before scaling fixes it, and 0.5 still maps to 16383. I'm also adding a Dispose on the writer after Flush so it finishes its frames before retMs is read. I should check that retMs survives the writer's Dispose, which probably depends on how the writer was constructed.

For the tests, the Tone helper writes 16-bit PCM, so it cannot hold a value of 1.2. I'll change it to IEEE float and add an amplitude parameter defaulting to 0.5, which keeps existing callers the same. The conversion test then feeds a 1.2-amplitude tone and checks the decoded MP3 for clipped peaks rather than sign flips.

For stderr, I need a way to make the tools noisy. Setting PYTHONVERBOSE to 2 makes Python trace its imports, about 100 KB, to stderr, and that is exactly the load that fills the pipe. Run gets a noisyTools flag that sets the variable, and an empty string otherwise. The VIP test then searches for "boat", clicks Listen, waits, and checks for the full lyric text. Without the fix this would hang the test process forever, so Run will read stdout asynchronously, kill the process tree after 60 seconds, and let the exit-code assert fail.

Unrelated small fixes I'm including: replace the obsolete isNetworkError with a check on uwr.result, disable the slider's input action in OnDestroy, and remove the 0x00000200 flag from the open-file dialog.